Challan Entry does not hold on to its line items when the app runs on Mono. When a product is picked on the grid's empty last row, the values filled in for that line do not stay. As a result, a purchase challan with several products cannot be reliably saved, found again or edited. A challan with two lines should save with the right party and quantities. Finding it and changing one quantity should then update the saved lines in place. The flow also needs an automated test so it stays fixed.

After a product is chosen, the entry code filters `dtFilterPrd` by `sysprd` into `foundRows`. It then writes HSN code and the other columns straight into `DGV_Pur.Rows[rowndx]`. When `rowndx` is the grid's new-row placeholder, Mono keeps no cell values in that slot, so every value written there is lost. On .NET the same writes probably commit the placeholder into a real row, which would explain why this only breaks on Mono.

The simplest fix is in the product fill itself. If `DGV_Pur.Rows[rowndx].IsNewRow`, I insert a fresh row at `rowndx` first. The writes then land in a real row and the new-row slot moves below it. I could instead force the placeholder to commit through the grid's edit machinery, or turn `AllowUserToAddRows` off and on again. Both depend on how closely Mono copies .NET's edit state, which is the thing already failing. An explicit insert behaves the same on both runtimes, and on a row that is not the new row nothing changes. The existing comment notes that an empty `foundRows` still throws. That is separate and I leave it alone here.

The test opens Challan Entry and first saves with nothing filled in. It checks that the "Party Name Should Not Be Blank" message appears. It then enters a header and two lines, P at 4 and A at 3, and saves. It checks there are no errors and exactly one `invmaster` row with `vctype` 11 for ACME PHARMA. It checks that the `invtran` lines, ordered by `slno`, read PARACETAMOL|4 and AMOXYCILLIN|3. Next it runs Find, double-clicks the first invoice, sets the first row's `ColumnQnty` to 6, fires `DGV_Purchase_CellEndEdit` and saves again. The lines must then read exactly PARACETAMOL|6 and AMOXYCILLIN|3. That shows the edit updates the challan without duplicating or dropping any lines.